After a pet evolves through the evolution window and is then fed in the same session, its next evolution does not show up the way it should: the evolution window never takes focus, so the second growth stage is not presented. The pet should be able to evolve again, on screen, without the game being restarted.

The first evolution hides the new form until the evolution sequence brings it into view. In the timeline code, the binding step only hands the pet's Animator to the PlayableDirector. It never makes tamagotchiGO active again. That probably leaves the pet object inactive after the first evolution. Feeding and a later evolution then run against a hidden pet, and the evolution window does not get focus. The simplest fix sits where the sequence takes over the pet: call SetActive(true) just before the generic binding. The sequence is then what reveals the pet. I prefer this to patching each caller that might leave the pet hidden. A code comment should say why the activation is there.

The test should do the whole thing in one session. Evolve to Futabatchi, finish the timer, and tap through the window until the phase is Toddler. Then drag an apple to the pet in the dinner room, go back to the main room, finish the timer again, and assert that WindowID.Evolution has focus. CompleteEvolveTimer has to become internal so this test class can reuse it.